The terminal's failure paths have no test coverage. With no CP2110 device attached, pressing connect in serial (HID) mode should report that the connection failed, leave the status bar at "Not connected - serial (HID)" and keep XMODEM sending disabled, not throw. Pressing connect in TCP client mode when nothing is listening should show one failure message, keep the connect button usable and show "Not connected - TCP client". The XMODEM receive test only covers clean transfers. It should also show that a block with a bad checksum is refused with NAK and the retry is then accepted.

In Form1, the HID connect path asks SLAB_CP2110.HidUart_GetNumDevices for numDevices, a UInteger. It then works with a counter i that is declared UInteger. When numDevices is zero, any arithmetic such as numDevices minus one, or a loop bound built from it, probably leaves the unsigned range and throws instead of reaching the "Failed to connect" message. I still need to check the exact loop there. Declaring i as Integer is probably enough for the no-device case to reach the normal failure report. I prefer that small type change to guarding every use with a special case for zero.

To pin this down, I'll add a test that clears CP2110_UART_PORT so no device can be found, starts the terminal in mode "0", and checks that m_comboDeviceList is empty. It then clicks m_check_connect and asserts three things: the messages contain "Failed to connect to : 1", the status bar reads "Not connected - serial (HID)", and m_sendXmodem stays disabled. The failure must leave the form in a state where nothing pretends a link exists.

The TCP client path gets a sibling test. I start in mode "2" on a port from FreePort, so that nothing is listening, and press connect. I expect exactly one message. Assert.Single catches both a silent failure and a duplicated report. The test also checks that the connect button remains enabled and that the status bar reads "Not connected - TCP client". It asserts V.fg_connect as it currently stands. What that flag means after a failed attempt is unclear to me, so I'll look at it before relying on it elsewhere.

For XMODEM receive, the fake device's XmodemSend always sends correct checksums, so the NAK-and-retry branch of the receiver is never exercised. I'll give it an optional switch that inverts the checksum byte (XOR &HFF) on the very first transmission only, then clears itself so the retry is correct. The sender already advances its block counter only on byte 6, so a NAK naturally causes a resend of the same block. I'll record every reply byte in a public list on the device, which lets the test see the protocol exchange and not just the final file.

The 256-byte payload makes two 128-byte blocks. With the first attempt spoiled, the answers must be exactly 21, 6, 6: one NAK, then an ACK for each block. The existing checks stay in place: the written file must equal the data, and the "RX 256 bytes." / "Normal end" message must appear. Together they show that the rejected block was not written and the retry was.